When the mailbox service account's password has been changed in the directory, signing in on the logon page fails with an unhandled error instead of the usual error page. An administrator then has no way to type in the new password. Logon should lead to the error page that asks for the mailbox password and stores it, so the site can work again without anyone editing its settings by hand.

On logon, LogonPage calls UserFromAnyWhere.Instance.GetUserBysAmAccountName(login) with nothing around it, before the settings are read. If the stored service password no longer matches, that lookup throws. The exception leaves the page, and the user never reaches errorpage.aspx. That page shows the error and, on "access denied", asks for the mailbox password. ReadSettings already handles failures this way. So I'll do the same here: put the message into Session("error") and call Response.Redirect("errorpage.aspx", True). I could show the message in lblMessage, as the not-found case does, but that gives no place to enter the new password. The redirect goes in the Catch block, not the Try, so the abort it raises to end the request is not caught by my own handler. The existing user-not-found branch stays as it is.

The test should drive the whole path. It rewrites the password in the store's directory.xml so the configured one is stale, then signs in as anna. It checks that the URL ends in /errorpage.aspx and that the prompt text appears. It then types the new password into txtPwd, clicks btnSave, and expects to land back on logon.aspx. Finally it reads galveno-oof.xml with clsOoFXML.XMLReaderOof and checks that INI_CloudServerPass, passed through CryptEncrypt, gives back the new password. The site fixture is shared, so both files must be restored in a Finally block, byte for byte for the settings file.